The command loop that reads typed commands from standard input packs every switch case onto one line: the action, the break and the usage message all run together. That makes the cases hard to read and to change. The cases should be laid out one statement per line in the same style as the rest of the project, and the unused using should go. What a command does must not change.

Right now the switch over words[0] in Program writes each case on a single line. There is "hold" with an optional value, "release", "step" with its loop over Engine.Step, "show", "quit", and a default that prints "unknown command: ..." along with the usage. The same tidy-up is happening in the helper classes, where expression-bodied members and one-line methods such as Press, Near and All are being expanded into block bodies, so this file should follow suit. I am only reformatting. Every when guard stays the same (words.Length >= 2 for hold, == 2 for release, == 1 for show and quit), and so does the loop bound (int)number and the exact wording of the usage text. "quit" still returns with no break.

System.Linq is not used anywhere in this file, so I can drop it. I need to build to make sure nothing here depended on it. Behaviour stays the same, so no new test is needed. It is still worth feeding the loop a few commands, including a bad one, to check that it behaves the same.